The tutorial view no longer builds because converting a scene position to a canvas point now takes a second argument. It also imports namespaces it does not use. It should build again and keep the spotlight right over the tutorial hidden object.

When the tutorial highlights its hidden object, this view turns on TutorialSpotLight. It then sets the spotlight's anchoredPosition from HoSceneView.SceneToCanvasPoint, called with only the position of tutorialHoContainer.Collider's transform, and finally enables that collider. SceneToCanvasPoint now takes a Vector2 as a second argument, probably an offset. I pass Vector2.zero so the spotlight lands where it did before. I prefer that to giving the parameter a default value, because a default would let every caller skip the decision about an offset. I still need to check inside the method that zero really means "no shift" and is not a pivot or a scale.

While I'm in the file, I drop the imports of Alsanor.HiddenGame.Views.HOScene.SuperHint and Alsanor.Unity.Signals, since nothing here seems to use them. Other views in the HOScene area lose similar stale imports at the same time. A test should check that the spotlight's anchoredPosition equals the converted collider position with a zero second argument, and that the collider ends up enabled.